The per-register attribute table, registro_atributo_5A, holds its entries as doubles. Every place that uses a byte offset from it, in this form and in the other settings forms, has to cast the value to int. The cast quietly drops any fractional part, so a slightly wrong table entry would write the curve code or a two-byte register value into the wrong byte of config_set1 to config_set4 without any warning. I want the table to hold whole numbers so offsets are used exactly as stored, and the comments should stop describing the entries as doubles.

When comboBox_reg205 changes, this handler works out which curve the user picked: NI, and further down codes up to 0x06 for USER. It then writes the defaults for that curve into the config array of the set on screen. Each block computes indice_do_atributo as (row + SelectedIndex * 100) * 5 and reads slot +2 of that row to get a byte offset. Row 255 holds the single-byte curve code. Rows 256 to 259 each get two bytes, at ptr_buffer and ptr_buffer + 1. Every one of these reads goes through an (int) cast, both when it indexes config_setN directly and when it assigns ptr_buffer.

The cast is needed only because the table is declared with double elements. Byte offsets are integers by nature, so storing them as floating point gains nothing. It also opens the silent-truncation problem that the existing comments point out: the table "must hold whole byte offsets". Any fractional value in slot +2 is hidden by the cast instead of being caught.

One alternative is to keep doubles and replace each cast with a rounding or checked conversion, or to wrap the lookup in a small helper. That leaves the wrong type in place and adds noise to dozens of near-identical call sites. Another is to keep a separate integer array just for offsets. That would split one row layout into two tables that must stay in step. Changing the element type of registro_atributo_5A to an integer type fixes the cause at its source. After that, every index expression here can use the element directly, since array indexing and the assignment to ptr_buffer both take an integer without a cast.

The risk is the other slots. Offset +0 and +1 hold the lower and upper limits, and the doc comment says only that two further slots are never read. Before changing the type I need to check the table's initialisation and every place the limits are compared against user input. If any limit is fractional, or any comparison relies on floating-point division, moving to integers would change behaviour and would need separate handling. The initialiser also has to compile with whole-number literals. The declaration probably lives in a shared part of the form class, so its type and any code that fills it from a file or the device need a look too.

The same cast pattern appears in the other settings forms: the curve handlers for register 201 and rows 268 to 272, and the DN2 inversion checkbox handler. All of them must drop their casts at the same time, or they will keep compiling but look inconsistent. The doc comments that say "five doubles", or that explain the cast dropping the fractional part, need rewording to say "values". The note that ptr_buffer + 1 must stay inside the set's array still holds and should stay. The DN2 handler's remark that it writes only into config_set1 describes existing behaviour I am not changing here.

A test should pick each set index and each curve choice and check two things: that the curve code lands at the offset stored in slot +2 of row 255 plus 100 times the set, and that the two bytes for rows 256 to 259 land at their stored offsets and the byte after each. It should also check that the limit checks in the masked text boxes accept and reject the same inputs as before the type change, so that any hidden dependence on fractional limits shows up.